The in-game screen tests, and the menu, level and level-object tests beside them, check the same things many times over. Restart resets, the Shop/Achievements/Leaderboard round trips from pause, saved records, character unlocks and shield hits all appear in several tests. One test even waits out the whole clock. The suite is slow, and one regression breaks many unrelated tests. I want each behaviour asserted in exactly one place, in the test whose job it is. Test names should say what each test really covers, and the overall coverage should stay the same.

Today Job1 does far more than pausing. It touches a mine and a coin, then loops through the Shop, Achievements and Leaderboard buttons and comes back to Pause from each. It also restarts and checks that score, health and clock reset and that the pickups come back, using a `LevelObject` helper that digs through "LevelContainer". Only then does it go to the menu. Job2 restarts, waits up to 35 seconds for the clock to run out, revives, and then waits again for a second game over just to press Menu. The goal-screen test replays 1-1 to prove a record is not overwritten. Several other tests repeat checks that a neighbouring test already makes.

The cause is plain accretion. Each test grew to cover whatever was nearby, so one behaviour now gets checked in three or four places, sometimes at a real cost in time. The clock-out path in Job2 alone runs a full 30-second round. I am trimming each test to its stated job and renaming it so the name matches what is left.

In Job1 I keep the pause, settings, resume and leave-to-menu steps. I drop the screen loop and the restart block, and with them `LevelObject` and the pre-run touches, which only fed the restart check. Restarting is still driven in Job2 and in the promotion test. In Job2 I change the failure trigger for the revive from the clock to the two mines again: "touch MineItem#1", "touch MineItem#2" after setting gold to 201. That means the revive case no longer waits 35 seconds. Because the clock has not run out, I cannot assert an absolute 9.5 to 10 window any more. Instead I record `left` before tapping Revive and assert the time lands between left + 9.8 and left + 10, which is a tighter check of "10 more seconds". I drop the clock-at-zero wording from the test name to match. The trailing Menu-from-game-over step goes too, since leaving to the menu is already pinned in Job1.

The goal test no longer reads the raw PlayerPrefs keys or replays 1-1. The leaderboard test in the menu tests now saves scores the way GoalScreen does and reboots, so persistence is checked where it is read back. In ShopStock, the character unlock moves out because the menu shop test already buys Napoleon and now also checks that he is not sold again. The in-game shop purchase after reset also goes. I replace it with a direct assertion that the saved "0_0" stock is still 1 after `ResetStock`. That states the "memory only" rule without booting into a run. The achievement-reset test keeps only the part that belongs to it: Play leaves for the menu after the reset. It therefore starts with a plain `ToRun()` and no longer needs the gold and stage-index prefs it set. Whether the progress wipe is still asserted somewhere else needs a look before I drop it here.

The level tests lose their stage-progress test, so I add the opening of world two to the stage-progress test in this file. A world's last stage must unlock (1,0) as well as (0,2). The shield hit moves into the turret test in the level-object tests. Its old standalone test and the duplicate in the health test go away.

The edge case to watch is Job2's timing. Touching both mines sets health to 0, and I read `left` before tapping Revive. The run is failed at that point, so the clock should not move between the read and the tap, and the 0.2 s slack covers frame rounding. After trimming, every remaining assertion should still pin its behaviour once: pause freezes time, revive costs more than 200 gold and gives full health plus 10 seconds, the goal screen shows the record stamp and opens the next stage, and the saved stock survives a reset.